The district data-access class can fetch districts by state, and it can list all districts. It cannot return one district by its id, and it cannot list districts under a country, territory or zone. The admin and reporting screens that filter geography at those levels, and that open a single district for editing, have nothing to call. The city, state, dealer and pin data classes are gaining the same kind of lookups. Districts need to match them: a single-district fetch by id, plus active-district lists scoped to a country, a territory or a zone.

Today the district class opens a UnitOfWork per call and reads CM_DISTRICT through the generic repository. It maps the rows to DistrictMaster with the shared mapper. The only filtered list is by state, using ISACTIVE == "Y" and STATE_ID. A district has no direct country or zone column. It reaches a country through its state (CM_STATE.COUNTRY_ID) and a zone through the state's membership in CM_ZONE_STATE. Territory membership lives in CM_TERRITORY_DISTRICT, keyed by DISTRICT_ID. So every new list method needs a join rather than a simple Where.

For the single fetch, I'll call the repository's GetById and map the result. The city and pin classes are getting the same shape, so the layers stay consistent. For the lists, I'll use query-syntax joins that select only the district entity, then map the whole list. I won't project anonymous types the way GetCityList does, because these callers don't need parent names on the result. Each join goes through GetAll() on the repositories. Whether that composes into one SQL query or loads whole tables into memory depends on what GetAll returns, and that still needs a look. I'm following the existing pattern either way.

Edge cases follow from the joins. If a state sits in more than one row for the same zone, or a district appears twice for the same territory in CM_TERRITORY_DISTRICT, the join will return duplicate districts. I'm not adding Distinct, so tests should show whether duplicates happen. Only the district's own ISACTIVE is checked. An inactive state or territory link does not exclude its districts, which matches the state-by-zone method being added alongside. GetByDistrictId with an unknown id will probably map a null entity; what the mapper does with that is worth confirming.

The interface or service layer above this class probably needs matching signatures, and those still need a look. Tests should pin down several cases. Country filtering should return only active districts whose state belongs to that country. Territory filtering should return exactly the districts linked in the territory table. Zone filtering should return the districts of every state mapped to the zone. Inactive districts should be excluded in all three, and GetByDistrictId should return the requested district with its fields mapped.